Several field comments across the charting series and 3D render items carry unclear numeric tags and cross-references, such as "(016 m_bIsDrawDataDirty)". Readers cannot resolve these. The comments should just say what each field means, so the code stays readable and nothing points to references that cannot be followed.

In the polar series class, the `rbmdm` flag defaults to true and is commented "draw data must be rebuilt", followed by a parenthetical "016 m_bIsDrawDataDirty". That tag tells a reader nothing they can act on. The same pattern shows up in other comments: the `rbmdm` fields in `Rectangle3D`, `Polygon3D` and the 3D series, and the resume-index and last-drawn-X comments in the XY series. I plan to keep the plain description and drop the opaque reference. I won't rename `rbmdm` to something readable, because the Rectangle3D comment says the chart and the series read it under that name. A rename would spread across files for no behavioural gain.

Where a comment carries real information, I keep it. For example, the Rectangle3D note explains why the name is kept. Only the unclear reference goes. This is a comment-only edit, so the defaults and attributes stay as they are. No test needs to pin anything down beyond the project still building. The other files with the same tag style still need a look so the wording ends up consistent.